In the device list's context menu, the entry for adding a device manually never appears, so users have no way to add a device by hand from the list. It should be offered whenever the list is editable, even with nothing selected, and stay hidden in read-only mode.

Right now the menu-opening handler hides every entry up front: pin, unpin, manual add, load and save configuration, and the separator. It then turns some of them back on only when an item is selected and the control is not ReadOnly. Manual add is set to hidden and never shown again in the lines here, so the option can't be reached. Adding a device by hand doesn't depend on a selected item, so tying it to the selection block would be wrong. Instead I'll set its initial visibility to the inverse of ReadOnly and leave the other entries as they are. I'll also update the comment above the selection check, since it currently says all entries start hidden.

I still need to check whether anything later in the handler changes addDeviceManualToolStripMenuItem, and whether the separator should appear next to it when nothing is selected. Tests should confirm that manual add shows when the list is editable, both with and without a selection, and that it stays hidden when ReadOnly.